UI panels identify the same events through many unrelated enums. The message box uses one set of ids, while the mall, bag and team panels each use others. A panel that fires "GUI initialisation finished" or listens for card item-count and player-property changes can end up on a different id from the code on the other side, and then the event is silently lost. I want every panel, the message box included, to use one shared set of entity, GUI and global event ids. I also want simple message boxes to be openable with just the text and the modal flag.

The message box currently subscribes to the main player's event service with ids cast from EventTypeEnum: CARDS_ADD_ITEMNUM and CARDS_DEL_ITEMNUM both go to OnAddItemNumEvent, and ENTITY_PROPERTY_CHANGE goes to OnPropertyChange. It unsubscribes the same three in its teardown. Inside OnAddItemNumEvent it branches on baseEvent.nEventId against the same two card ids to decide whether to cast to tagEntityCardsAddItemNumEvent or tagEntityCardsDelItemNumEvent. After drawing a panel it fires EventTypeEnum.GUI_INIT_COMPLETE on the GuiMgr event service, passing guiInitEvent.

The other panels are moving to the same unified enums. GameMallPanel, TeamSpiritPanel and BagPanel now subscribe to eEntityEvent.ENTITY_EVENT_CARDS_ADD_ITEM_NUM, ENTITY_EVENT_CARDS_DEL_ITEM_NUM and ENTITY_EVENT_PROPERTYCHANGE, and they fire eGuiEvent.GUI_EVENT_INIT_BEGIN and GUI_EVENT_INIT_END. If the message box stays on EventTypeEnum, its integers probably no longer line up with what the player entity and GuiMgr listeners use. So I convert every id here to the eEntityEvent and eGuiEvent values, and "init complete" becomes GUI_EVENT_INIT_END to match what the other panels fire once they finish.

Consistency within this file matters as much as consistency across files. The subscribe calls, the unsubscribe calls and the two nEventId comparisons in OnAddItemNumEvent all have to use the same constants. If I switched the subscriptions but left the comparisons on the old enum, the handler would still be invoked, but neither branch would match. The item-count prompt would then silently do nothing, which is the quietest possible failure. The teardown also has to match exactly, or the handler stays registered on the player after the box goes away. I keep the casts to int because the event service takes integer ids, and that is how the other panels pass them.

While I'm here, I'm giving Show a default of null for callBack and MessageBoxType.E_BUTTON_TYPE_ONE for type. Many call sites just want a one-button notice, and forcing them to pass a null callback and a type is noise. Default parameters keep every existing four-argument call compiling unchanged. Adding a separate two-argument overload would be the alternative. I still need to check whether another Show overload exists whose signature could become ambiguous with the new optional parameters.

There are other things to check. Some code elsewhere may still subscribe to GUI_INIT_COMPLETE to learn that the message box panel was drawn, and it would stop hearing it; those listeners probably need moving to GUI_EVENT_INIT_END. The comment near the fire call says the widget name stays empty for message-box types with no branch. Listeners keyed on the name should therefore tolerate an empty string, and that behaviour is unchanged. I also need to confirm that the player entity actually fires the new eEntityEvent ids for item-count and property changes. If some code path still fires the old EventTypeEnum ids, that producer needs the same conversion, and once nothing refers to the old enum it can probably be retired.

A test should trigger an item-count add and a delete on the main player and check that the message box reacts to each through the correct branch. It should also change a player property and confirm OnPropertyChange runs. After the box is destroyed, firing those events must no longer reach it. For the GUI side, a listener subscribed to GUI_EVENT_INIT_END should receive the message box's init event. Finally, a two-argument Show call should behave like a one-button box with no callback.